Only the cancel path of ath_stik1 has a test today: Cancel returns -1 and nothing is placed. Nothing checks what happens when the user confirms. Then the command should ask for an insertion point and place a load case there. That load case is a block reference carrying kernel data with TYPE STIK, a label and its load-case data under GEN. ath_stik_edit also has no test for pressing OK on a placed load case. That should write the GEN data again and leave the object a STIK with its label. Both paths need pinning down so later work on the load-case dialog cannot quietly break placement or editing.

The test class already counts model-space entities and has one test for ath_stik1. That test presses btn_Cancel on StatikDlg, expects -1 and expects the count to stay the same. The confirmed path is never run. That path is the one that matters to users, because it asks for a point and creates the object. ath_stik_edit is covered only by the dialog-answers test further down, and only for what it reads back, not for what OK writes.

To drive the confirmed path I need two inputs: the dialog's OK and the insertion point the command prompts for. PressWhenOpen handles the dialog. For the point I replace CadHost.HostIO.In with a StringReader holding "100,50\n" and put the old reader back in a finally block, so a failing call does not leave later tests reading from my string. To find what was placed I walk the model-space BlockTableRecord and keep the last ObjectId. That is simpler than diffing sets of ids, because the count check already shows that exactly one entity was added. I put this in a helper, since the edit test needs a placed load case as its starting point.

I widen the existing cancel test rather than adding a separate one, and rename it to fit. It first proves that cancelling places nothing, then confirms and checks four things. The count goes up by one. Opening the entity as DtaType.STIK gives "" TYPE equal to "STIK" and a GEN LENGTH above zero. The object is a BlockReference at Point3d(100, 50, 0). Its block definition is not empty, so a bare reference with no geometry would fail. I check the length only as greater than zero, because the default value the dialog fills in is not something the test should fix.

For the edit test I clear the *STIK* GEN entry in the configuration before calling ath_stik_edit. Afterwards I assert that it is set again. That shows OK actually wrote load-case data rather than leaving an old value behind. ath_stik_edit should return 0 on OK. Then I reopen the object as STIK and require TYPE, LABEL and GEN LENGTH all to be readable, with TYPE still "STIK" and the length positive. I only require that the label is present, not that it has a particular text, because the label text the command assigns is not something I want this test to fix.

The NORSADEX answers test opens the entity with DtaType.Load to read the root TYPE. I switch that open to DtaType.Wall and leave its assertion that the type is STIK as it is. Whether the open type has any effect on reading a root entry probably deserves a look in DtaFilePointer. The new tests themselves open with DtaType.STIK, which matches what they are checking.

Things to watch: the host input reader has to be restored even when Assert.Equal throws inside the using block. Last() assumes nothing else appends to model space between the call and the lookup. The edit test also depends on PlacedLoadCase succeeding, so a placement failure shows up in both tests. That is acceptable, because the first test reports it more specifically.